The tests each wait for the desktop in their own way. The tray tests have a private helper that pumps messages and asserts inside itself. The overlay tests copy a loop that pumps messages and sleeps. The launcher in the shared Desktop class just sleeps without pumping. One shared wait should pump the test thread's messages and let each caller decide what a timeout means. Then waiting behaves the same everywhere and is written once.

Today TrayTests holds a static WaitFor. It loops while the condition is false and under the given seconds, calling Application.DoEvents and sleeping 50 ms, then asserts the condition at the end. OverlayTests repeats the same loop inline twice at 20 ms. Desktop's launcher polls Hwnd(p) up to 100 times at 50 ms, pumping nothing. I want one public static WaitFor on Desktop that pumps, sleeps 20 ms and returns the final condition rather than asserting. Returning a bool matters because the callers differ. The tray tests wrap it in Assert.True. The overlay tests ignore the result because their own asserts that follow say more. The launcher already does Assert.NotEqual on the handle. Keeping the assert inside, as the tray helper does, would force one failure message on everyone.

The launcher's budget stays about the same: 100 × 50 ms is about 5 seconds, and the new wait uses 5 seconds. It will now pump messages while it waits, which probably does no harm on the test thread. Desktop needs the full System.Windows.Forms.Application name there. TrayTests drops its System.Diagnostics using. The tray timeouts stay at 10, 40 and 15 seconds. The test pinning this is the existing tray flow. Saving, putting back and history keep their checks, and a missed condition still fails through Assert.True.